The cut-file export code is built against protobuf-net-generated classes, and the project is moving the protobuf messages to Google.Protobuf-generated code. This file needs to compile against the new generated types so that piece table headers are still written to machine cut files.

This file builds the piece table header for the machine cut file. It imports the generated message namespace as ScanCanvas.Fcmxcore and names the return type of createPieceTableHeader as Fcmcore.SaveFcmData.PieceTableHeaderSection. That is how protobuf-net lays out nested messages. Google.Protobuf's C# generator puts nested messages under a Types class and places them in the namespace declared in the proto file. So the import probably becomes plain Fcmxcore, and the return type becomes Fcmcore.SaveFcmData.Types.PieceTableHeaderSection. I also import ScanCanvas.Geometry, where two of the other files in this migration get their geometry types.

I keep the method's signature and out parameters as they are and change only the type paths. The rest of the method still needs checking for the new API. Repeated fields in the sibling files lose their plural names, for example Outlines becomes Outline. Byte fields need ByteString, and string fields must not be set to null. Any code in this method that adds pieces or assigns strings has to follow those rules. A test should write a cut file with pieces that are invisible, locked, images or out of area. It should then check that the counts are right and that the serialized header reads back unchanged.